When a user prints a document, only the page and its signatures can go to the printer. The files attached to the document, its applications, cannot be printed along with it. To print one, the user has to open each attachment separately and print it by hand from whatever program opens it. The print flow should let the user tick which attached applications to include and send them to the same printer chosen for the document. Decoding and file-naming behaviour must stay the same as when an application is simply opened.

Today the handler that opens an attached application does all the work inline. It creates a subdirectory with a random name under the temp path and builds the target path from the application's Download name. It normalises that path with GetFullPath and throws an IOException if the result does not start with the subdirectory. It then decodes the Href content with Base64.DecryptBase64 in 2097152-sized chunks and launches the file with Process.Start. Any failure ends in the catch, which shows "Не удалось открыть приложение". The new print window also needs a decoded file on disk so it can hand it to the shell with the printto verb. Copying this block there would mean two copies of the temp-directory setup and the path check to keep in step.

So I am moving everything except the launch into an internal static method. It takes an Appl and returns the full path of the decoded file. It is static because the print window has no MainWindow instance; it holds the Edoc and its Appl objects. The opening handler shrinks to Process.Start on that returned path, and its try/catch with the same message stays. Exceptions, including the IOException for a bad file name, now leave the helper rather than being caught inside it. Every caller therefore has to handle them. The print window probably does so within its own try around printing, but that still needs a look. Each call makes a fresh random subdirectory, so printing several attachments that share a Download name does not collide.

A test should check three things. The returned path lies inside a new subdirectory of the temp path and ends with the Download name. The file holds the decoded content. A Download name that escapes the subdirectory, such as one containing "..", raises an IOException.